The spectrum-view tests each repeat the same steps to open the MS/MS spectrum window. In one copy the step that lets the window paint is missing, so checks on colours can read an unpainted window. Opening the spectrum should be one shared, consistent step.

Today SpectrumView_ShowsTheSpectrumWithMatchedIonsInRed runs the mass through RunOnSpectra, sets ListBox1.SelectedIndex to 0, clicks Button6 and calls Application.DoEvents. Only then does it find the form titled "MS/MS spectrum view" among Application.OpenForms. The RuleTests copy does the same but never calls DoEvents, so its RichTextBox selection colour check runs before pending messages are pumped. The copies have already drifted, and any further spectrum test would copy one of them again.

I'll put the sequence in the Ui module next to RunOnSpectra and Run, as a helper that takes the form and the mass and returns the view. Both tests then hold it in their Using blocks, so the window is still disposed. Returning the Form keeps the callers' Controls.OfType lookups working unchanged. Single still fails loudly if no view or more than one view is open. The existing assertions, the PEPMASS/END IONS bounds and the red colour at 733.39, stay the same and serve as the check.